The panic button should fire only after it has been held continuously for the required time. Right now, if someone releases it and presses again quickly, the panic can go off too early, timed from the first press, or more than once. Each hold should be timed on its own, so the alarm only goes out after a real long press.

When the button goes down and `continueThreadWork` is false, the handler records `panicButtonDownTimeStamp` locally, sets the flag and starts a background thread. That thread sleeps 1400 ms, then loops while `continueThreadWork` is true and fires `PanicButtonClick` once more than 2800 ms have passed since its own timestamp. Releasing or cancelling clears the flag. The trouble comes when the user releases and presses again while the first thread is still asleep. The new press sets the flag again and starts a second thread. The first thread then wakes, sees the flag set, and measures from the old press. So it can fire before the new hold reaches 2800 ms, and both threads may fire.

I'll keep the timestamp of the latest press in a field, `lastPanicButtonDownTimeStamp`, set at the same moment as the local timestamp. Each thread's loop also checks that its own timestamp still matches that field, so an older thread stops once a newer press has begun. I prefer this to a separate "generation" counter because the timestamp already exists. Two presses with the same `DateTime.Now` value are very unlikely. The field is shared across threads without any locking, and I think that is probably acceptable here. A test should press, release, and press again within 1400 ms, then check that the panic fires once, only after the second press has been held past 2800 ms.